The shared utility library and the event-streaming infrastructure are now published under the zenraLix namespace instead of innRoad. This adapter file still imports innRoad.innUtilsV2 and innRoad.Infrastructure.EventStreaming.CloudEvents, and every helper that fills in a reservation names its parameter type as innRoad.innUtilsV2.Reservation. Against the renamed libraries the file no longer compiles. The CRS reservation adapter has to build and behave exactly as it does today, with its types resolving to the zenraLix namespaces. Reservation mapping, payment, notes and occupancy logic must not change at all.

This file is one piece of the CRSAdapter.AdapterClasses partial code that turns an OTAHotelReservationRequest into a reservation object. It imports innRoad.innUtilsV2 and innRoad.Infrastructure.EventStreaming.CloudEvents. It also spells out innRoad.innUtilsV2.Reservation as the parameter type in SetMailingAndBillingData, setPropertyRelatedInfo, both overloads of setPaymentDetails, SetNotes, setAdultsAndChildern and SetResDetailArray. All of these methods carry MethodImplOptions.Synchronized.

The cause is purely naming. The utility and infrastructure assemblies now expose their types under zenraLix, so every innRoad-qualified reference here fails to resolve. Nothing in the mapping logic is wrong.

I am keeping the rename mechanical. I change the two using directives and the fully qualified Reservation parameter types, and I touch no method bodies. I considered dropping the full qualification and writing plain Reservation, since the using directive is already there. I am keeping the qualified form on purpose. Other namespaces are imported too, innOTAServiceBus and the CloudEvents one, and a bare Reservation could become ambiguous. The file already shows that kind of clash: it aliases CloudEvent to innOTAServiceBus.CloudEvent for the same reason, and I leave that alias as it is. A namespace-only swap keeps this change reviewable next to the sibling files. Those files get the same treatment, for example OTAReservationForWindsurfer now derives from zenraLix.innUtilsV2.innUtilBase.

I need to watch the names that stay. innOTAServiceBus is not being renamed, and neither are identifiers that merely begin with "inn", such as innConstants or innUtilsV2 itself. Only the leading innRoad segment changes. Any bodies I haven't gone through that still reference innRoad.innUtilsV2 or innRoad-qualified types would break the build the same way. I should search the whole file, including the parts I am not editing, for any remaining "innRoad." text. Comments and strings that mention innRoad can stay unless they are used for type lookup.

Outside this file, the project references must point at the renamed assemblies. Some sibling files are also dropping imports that no longer resolve, such as CRSAdapter.CRSInnCenter, innRoad.Api.ViewModels and innRoad.Common. A few helpers in another partial move from private to internal, which probably serves test or cross-class access. None of that touches this file's code, but the build only succeeds once all the partial class files agree. Any remaining innRoad references anywhere in the project still need a check.

For verification, the main signal is that the project compiles with no innRoad references left. Behaviour tests should confirm the mapping is unchanged. Feeding a fixed OTAHotelReservationRequest through the reservation builder should produce the same billing and mailing fields, property and status info, payment alerts or folio entries, notes, adult and child counts, and reservation detail array as before. A test should also check that the two-argument setPaymentDetails still writes to the reservation with no folio, as its comment states.